Every level builds two routes, and the mission table says route 1 is the combat course and that the boss level has two missions (Boss on route 0, Boss1 on route 1). Yet nothing fills route 1 with combat, and nothing puts a boss on either boss-level route. Each route needs its own content so those missions have something to play. The level decor should also exercise the path tools: a path recorder flying a curve, and a patrol path that runs reversed with an empty node in it. The end path should be set to its isTToV mode.

Today each level allocates two routes and fills them with BuildRoute, which lays down the race course and the end path. It then calls BuildDecor and WatchMission. Nothing is built per route beyond that. Route 1 is therefore a plain race course even though the missions that point at it are combat missions. Route 0 of sceneIndex 4 also has no boss.

I want a dispatch step after all the routes exist. For sceneIndex 4, both routes go to a boss builder. For other levels, only r == 1 gets a combat builder, so route 0 stays the clean race course. Those builders need the scene manager, the UI camera and the explosion, missile and miniCheckPoint prefabs. I am bundling these into one small LevelKit object rather than passing long parameter lists that would grow as the builders fill in. I am also not folding combat into BuildRoute. That function already has a lot to do. Combat content belongs in the Route's own arrays, so Route.ResetScene can reset it, and a separate builder that receives the finished Route fits that better. BuildBoss and BuildCombat start as empty bodies in their own files.

For the path tools, BuildDecor gets a MakePath recorder with a point root, a point prefab, a name, a rotate angle of 10 turning right, and a target Path whose pathNode starts as an empty array. It also gets a patrol Path whose nodes include a null entry, with isReverse and showPath both on. These are deliberate edge cases: the empty recorded path and the null node are the inputs that path code is most likely to mishandle. I also set isTToV on the end path of every route.

A test should check the following. Route 0 of normal levels gets no combat content. Both boss routes are dispatched to the boss builder. The patrol path with its null node is walked in reverse without error. The recorder starts from an empty node list. Every mission entry refers to a route index below routes.Length, which is 2.